The screen annotation class, like the rest of the annotation and form code, is very hard to read and maintain. Its members and the types it relies on have names that say nothing about what they are. There is a chain of nested properties that does not reveal it builds a rendition, media clip and embedded file, a dictionary accessor whose name does not say it is the annotation dictionary, and an appearance hook and rectangle with unrelated names. I want descriptive, PDF-meaningful names throughout, with behaviour left exactly as it is. That way reviewers can check the code against the PDF specification.

Today PdfScreenAnnotation builds its /A entry through a TextFileStream whose members are called ProcessProject, AttachOptions, UncheckNode and SearchContext. The shape is correct: an action holding a rendition, which holds a media clip, whose data is a file specification with an embedded files dictionary and a file stream. None of the names say so, though. The same holds for the base class. UpdateTreeNode is really the annotation's COS dictionary, CleanTemplate reads a key as a string with a default, CopyPane draws the appearance, IncreaseClient produces the appearance matrix, and BatchBuildToolbar is the annotation rectangle. The comments in the file already describe the real meaning ("the action dictionary goes into /A", "the media type is written in two places"), and the identifiers contradict them.

The cause is only naming, so the fix is a pure rename with no logic touched. I want names taken from the PDF vocabulary. TextFileStream becomes RenditionAction, with ScreenAnnotation as its back-reference. ProcessProject becomes Rendition, AttachOptions becomes MediaClip, the inner UncheckNode becomes Data and EmbeddedFiles, and the innermost node becomes FileStream. Its SelectResource and SearchContext become Data and Subtype. The other overloaded SearchContext and AttachOptions uses split into FileName, Name and ContentType depending on where they sit. ProcessProject.UncheckNode becomes Continuous and SearchPath becomes Duration. On the base side I will use AnnotationDictionary, GetKeyValueAsString, GenerateAppearance, GetAppearanceMatrix and Rectangle. I am not going to restructure the chain or add helpers that collapse the five levels into one call. A rename keeps the change reviewable and leaves nothing for a behaviour regression to hide in.

The overloaded names need the most care. SearchContext and AttachOptions each mean different things at different depths. I have to map every use by position, not by a global search-and-replace. The media type setter writes both MediaClip.ContentType and the file stream Subtype. The file name setter writes Data.FileName, Rendition.Name and MediaClip.Name. Mixing any of these up would still compile and silently write the wrong PDF keys. The local and field names in this class, such as firstCaption, valuesList and cardStack, are also unclear. I will leave them for now to keep the scope on shared identifiers.

Because UpdateTreeNode, CleanTemplate and CopyPane are shared, the rename has to land everywhere at once. The base PdfAnnotation property and the virtual appearance method change, and every override and caller changes with them. That includes PdfRichMediaAnnotation, with SearchContext becoming CosDictionary and PublishView becoming FileSpecification, and the checkbox-style form field. Related utility names also get readable names, such as the name escaping helpers and the PDF date formatter. The parsing hooks HideContext and QuoteMethod become ParseAppearance and ParseActions. Their call order stays the same, which the base constructor's comment relies on. There are probably further subclasses and callers I still need to sweep. The compiler will flag any I miss, except for members reached through reflection or serialization, which I should still check.

Edge cases are the existing ones and must be kept. The loading constructor only wraps /A when it is present. Every accessor that reaches the action chain guards on firstCaption being null. The placeholder setter removes /MK once it is empty and forces a generated appearance. The appearance size falls back from the rectangle to the visual rectangle and otherwise is zero.

A test should pin down the observable output rather than the names. A new screen annotation should have /Subtype /Screen and an /A dictionary. Setting the media type should update both the clip content type and the embedded stream subtype. Setting the file name should populate all three places. Movie data should round-trip through the embedded file stream. Continuous and duration should round-trip. A loaded annotation should expose the same values as before the rename.